Several screens reached along the missions and experience-dungeon path are only partly built, so playing that path stalls or leaves stray UI up. The main screen's task tab does nothing, so the team list's member menu stays open. The experience total after leaving a copy has no close button. The mission tip has no confirm or close. A dungeon card's entry-item buy does nothing. The in-dungeon guide lacks the experience goods and buys, and its pages all start visible. Each of these should work as the game expects, so the scripted run passes its new steps.

Today `MainScreenMissions` only hooks `btn_taskicon` to `main.OnClickTaskIcon`. The task tab on the mission track, which pairs with the team tab, has no click at all. So once a team row opens the member menu, nothing in the tab pair closes it. `main.OnClickToggleTask` is the handler for that choice, so I put a `UIButton` on `main.task` and add an `EventDelegate` to it. A test should click `Pad_MainGUI/task` and then check that no `arrBtnGo/` labels remain in the next labels dump.

The experience copy's total, `fbExpInfo`, has the same gap. Its label `fbExpLable` is not under the panel, so hiding the panel would leave the number showing. I move the label's transform under `fbExpInfo.transform`, wire its `btn_close` to `main.OnClickCloseExpInfo`, and save the panel inactive. That way it only appears when the copy is left. The matching check is that after clicking `fbExpInfo/btn_close`, the next labels dump contains nothing under `fbExpInfo/`.

The mission tip, `tips.ToolmissonTip`, is what a taken mission shows to say where it leads. It needs a confirm and a close. I put the caption `btnlab` under the `btn_sure` button that `Button` gives back, so the caption rides on the button. `btn_sure` goes to `tip.OnCklickSure` and `btn_close` goes to `tip.Close`. This works only if `Button` returns something with a transform. It probably returns the component or GameObject it builds, and I should confirm that before relying on it. On the dungeons screen, `copy.AddItemBtn` has no button either. It shows when a difficulty's entry takes an item, and it should call `copy.onClickBuyItem`. The server side also needs to refuse such a copy to a role without the item. That other rules test, level 112 returning `ERR_NO_ITEMS`, covers it.

The in-dungeon guide needs the most. `guide.EXEShowItems` and `guide.EXEShowBtns` are arrays the guide indexes, so I size both to two. I fill them from `EXEBottom`: a `Cell` for each item, a child with a `UIButton` and a `UISprite` for each buy, and the two price labels from `Labels`. The guide renames each button after its item, and `OnClickBuyExeItem` reads which item to buy from the button it is handed. So a plain no-argument delegate will not work. I build each delegate by target and method name and pass the button's own GameObject as its parameter. This assumes `OnClickBuyExeItem` takes a GameObject, which I still need to check. `LeftBuyExp` is presumably already a `UIButton`, and it gets `guide.OnClickBuyExp`.

The guide's pages are another problem: Simple, Marry, Tower, Point, Battle, Treasure, ClanWar, Practice, Fight, Pvp, SingleBoss, NewSingle, EXEBottom, and the cross-boss and get-treasure guides. They are saved active, but the guide's close (`OnDisable`) leaves them hidden, and each showing turns on only its own page. Saving them all visible would show every page on first open. Hiding them at build time matches the state the guide itself keeps. The other option is to hide them in each mode's show path, but that belongs to the guide's own code. I also have to list every page: any page I miss would show through on an unrelated mode. The two guide objects accessed through `.gameObject` need that access rather than the component itself.

Beyond the two label checks, the scripted run should reach steps 27 and 28. The first covers buying the entry item from the card, entering, opening the experience buy tips, and closing the total. The second covers the task tab hiding the member menu. Both should pass with no exceptions thrown along the way.